Under Mono, once the user settings have been saved, any setting still at its default comes back empty on the next start. One example is the user control class name, which should be "MainControl". Settings that were never changed should keep their default values across a save and reload, so conversions keep working on later runs.

Today the Settings class only wraps the designer-generated ApplicationSettingsBase with a synchronized default instance. Nothing special happens on save. Under Mono, a property value that still holds its default appears to be written out as an empty value. On reload, that stored empty string wins over the default attribute, so UserControlClassName, OutputType and the like come back blank. I could patch each affected getter to fall back to its default when empty, but that has to be repeated per setting and would also hide a value the user deliberately cleared. A simpler fix is a constructor that handles SettingsSaving. It walks PropertyValues and assigns each PropertyValue to itself, which probably marks it as set so the real value gets serialized.

Assigning a value to itself should be harmless on .NET as well, and the handler touches every property, including ones added later. A test should create a fresh Settings against an empty XDG_DATA_HOME, Save and Reload it, and check that UserControlClassName is still "MainControl" and OutputType is still "Silverlight4". Since test.sh gives the test run its own HOME and XDG_DATA_HOME, the sandbox no longer needs to redirect them globally.